The WMI query helper only disposes the searcher. The result collection and each returned row are never released, so repeated hardware reads leak COM objects until finalizers happen to run. Every WMI object the helper produces should be released deterministically, including when callers stop early.

Query in HardwareReader is a lazy iterator. A using declaration disposes the ManagementObjectSearcher when enumeration finishes or the caller breaks out. The ManagementObjectCollection from searcher.Get() is a temporary inside the foreach, though, so nothing disposes it. Each yielded ManagementObject also wraps a COM object, and those stay alive until GC finalization. So I'll hold the collection in its own using declaration, so it shares the searcher's lifetime. I'll also wrap each yielded row in using (o), so a row is disposed when the iterator resumes for the next one or when the iterator is disposed by an early break.

There is one catch. A row is now invalid once the consumer moves past it. Any caller that saves rows, or calls ToList() and reads properties afterwards, will break. Those call sites probably exist and need a look, and each one should pull its values out during enumeration. A test should check that breaking after the first row disposes that row, the collection and the searcher, and that values read inside the loop still come through correctly.